In the message bit-layout drawing, the right-end cap of a variable sometimes lands in the wrong cell. It should always sit on the variable's start cell (start row, start column), whatever the type or size. Separately, the swap-related pass over the visible variables acts on every visible entry. It should act only on the entry at the selected position.

Today the right cap's column, startI, depends on type and size. For a FRAGUINT32 whose VariableSize is not a multiple of 8 it uses VariableStartBit % 8. Every other case uses (VariableStartBit + VariableSize) % 8. That matches the start column only when the size is a whole number of bytes. So a non-FRAGUINT32 variable of, say, 5 bits gets its cap shifted away from its start cell, while the row is still VariableStartBit / 8. The existing comment already calls that row "the start row". The fix is to drop the branch and always use VariableStartBit % 8. I prefer that to adding more type special-cases, because the cap should mark the start cell and nothing else. The segMatrix entry and the DrawRightEnd coordinates follow from startI, so they move along with it.

In the later loop over visible variables, every visible dV is processed now. I want to count visible entries with `it` and skip until `it` equals `swap`, so only that entry is handled. Hidden entries are skipped before the counter, so the index counts visible ones only. I still need to check how the loop continues after the match, because `it` is not advanced on that entry. Tests should pin the cap cell for odd sizes and confirm that only the swap-indexed visible variable is affected.